The basic environment application code no longer builds against the current shared enumeration definitions. Several enum members it refers to have been renamed: the yes/no and OK popup button choices, and the "off" value of the on/off switch used for preset time mode. The references need to match the new names so the project compiles, with no change in how it behaves.

In this file, three places use enum members that are probably no longer defined under those names. The CCLD transducer warning uses PopUpButtons.YesNo. The disk-full pause popup uses PopUpButtons.OK. The remaining-time calculation compares frontend.PresetTimeMode against TOnOff.Off. In the related files that change alongside this one, the same members become PopUpButtons.Ok and TOnOff.EOff, and the sound sample frequency, channel and input enums are renamed too. So here I switch to YesAndNo, Ok and EOff. I keep everything else as it is: the severities, the localization keys, the check for pu == PopUpAnswer.No, and the logic that uses Math.Min of measurementTimeRemaining and timeDiskSpace when preset time is off and disk space alone otherwise. Adding aliases or casting to integers would hide the mismatch, so I don't do that.

I should check that YesAndNo really means the same as the old YesNo and returns PopUpAnswer.No the same way. I also need to search the rest of the project for leftover old names. A test should confirm that with preset time off the result is capped by the shorter of the two times, and that the disk-full popup still appears after Leave.